When a test that starts the program fails partway through, or never quits the program itself, the UI thread stays taken, and later tests in the same run cannot start the program cleanly. The test harness should always shut the program down when a test ends, whatever happened in it. Raising a mouse event from a test should also be simple to write from code that already runs on the UI thread.

Right now the test harness class Program has no cleanup hook. Tests get Main, run steps through Ui, and have to call Quit themselves. If an assertion throws first, Quit never runs, and the next start probably finds the UI thread still in use. I want the new camera window tests to wrap the harness in a Using block, so Program should implement IDisposable. Dispose should call Quit only when there is something to quit: Main has to be set, and the ended handle must not already be signaled. I check that with ended.WaitOne(0), which doesn't block. This covers a test that quits explicitly (for example, to check My.Settings after shutdown) and then leaves the Using block, so Quit doesn't run twice. It also covers a harness whose form never came up.

Mouse currently wraps its own call in Ui and takes the button before the coordinates. The new tests already do all their steps inside one p.Ui lambda, so a nested Ui call there is redundant and could block. I'll make Mouse Shared, have it invoke the protected On… method directly on the calling thread, and move button to the end as an optional parameter that defaults to Left. Any existing callers of Mouse need a look, to update the argument order and to make sure they run on the UI thread. Tests should confirm that a failing test doesn't break the one after it.